On the PC's floppy disk screen, the player has no way to see what a disk does before committing to it. Pointing at a disk button should show that disk's name with its usage percentage, plus its good and bad traits, in the PC's disk info texts. Moving the pointer off the button should clear them again. Players need this so they can compare disks before installing one.

Right now the floppy disk button prefab is built with a RectTransform and a Button, and its only wiring is onClick calling ClickDisk. Nothing reacts to the pointer hovering over a disk, so the info texts (FD_NameText, FD_traitGoodText, FD_traitBadText) only change through whatever ClickDisk or the install flow does. I'll give the prefab an EventTrigger component and register a PointerEnter entry that calls a new preview method on UI_FloppyDisk and a PointerExit entry that clears the preview. I'm choosing an EventTrigger in the setup code instead of having UI_FloppyDisk implement the pointer handler interfaces so the wiring stays in the same place as the onClick listener. That keeps all the button behaviour readable together. Since the listeners are added to the prefab, I need to confirm that instantiated copies keep their trigger entries and still point at the copy's own component, the same way the onClick listener is assumed to.

The UI_FloppyDisk side also has to change. It needs the preview and clear methods, which write the disk's name with a "(NN%)" suffix and its traits into the PC texts. Clearing has to avoid wiping info the player still needs after clicking a disk, which needs a careful look. The test clicks through all unused disks and then checks the last five characters of the name text and the two trait texts. That asserts "(50%)", "More photos" and "Louder steps", and it pins down the text format.